The comments in the time-interval editor control name interval kinds that do not exist: DayPeriod, Day, TransitionPeriod and Base. The enum that the code actually uses has Daily, Once, AlwaysClosed and AlwaysOpened. Anyone reading the constructor, the Load handler or the view update gets a wrong picture of which item is selected by default and which kinds push moments to the range control. The comments should use the real kind names.

The constructor fills _typeComboBox by adding EnumHandler.GetEnumDescription for TimeIntervalKind.Daily first, then Once, then AlwaysClosed. The comment beside it says index 0 is DayPeriod. The Load handler's comment repeats this: with no interval set, index 0 (DayPeriod) is selected. In the update method the guard reads Kind != Daily && Kind != Once. So the From/To moments go to _editPeriodCTRC only for the other kinds. The comment, though, says TransitionPeriod and Base, and DayPeriod and Day. None of these names appear in the code, so the comments are simply stale and describe a different enum.

The code itself behaves correctly, so I am only rewording the comments to match the names in the code. Index 0 is Daily because Daily is added first. The comment should give that reason rather than claim the items follow enum order, since I have not checked the enum's declaration order. For the moments comment I am assuming AlwaysClosed and AlwaysOpened are the only other kinds. That is worth a quick look at TimeIntervalKind before settling the wording. Nothing runtime changes, so no test is needed. The related sweep of similar stale comments in other controls goes along with this.